The mission test suite stops before the scenes from Mission 7 onward. Right now nothing checks that Mission 7's chapter card, hall chats and fight button behave correctly. Nothing checks that Mission 8's bucket and well water work, that Mission 9's door and paintings lead back to Mission 2, that Mission 10's chapter card and map guide run, or that Mission 11's map chats cross to Mission 6. A regression in any of these story steps would go unnoticed. I want tests covering these scene flows, written the same way as the existing mission tests.

The existing MissionTests class drives each scene through shared helpers. Open<T> loads a mission with an optional setup callback and any operation flags to pre-save. Ops marks triggers, Prefab registers the next mission's prefab, and Host.Run and Host.Frames advance time. EndChat, Tap, TapGuide, Saved, Now and NoFaults cover the rest. The suite ends with a test that asserts WatchChat25 and then NoFaults. Missions 7 through 11 have no coverage at all, so I am adding tests for them in the same style and touching no production code.

Mission 7 needs the most cases because it branches on state. On a fresh load it should show the Ch2_en title card. After about three seconds it saves WatchCh2 and sets ScriptChapter to 2, and then Chat10 plays. The main hall trigger should stay non-raycastable until WatchChat12 is saved, and I will check that edge in both directions. Tapping OpenM6Room animates the key, so I check the final anchoredPosition x of 93 and a 60-degree x rotation, allowing for float tolerance. Saving GetM11Map and then FightBoss should play the chats that end in Mission13, with LastScene recorded.

The fight button is better split into its own tests than folded into the long flow. Before the boss, Btn_Fight should do nothing until ChapterIndex is 3 and all five M5Spell items are in the bag. With all five it plays two chats and opens the fight panel. After closing the panel and using M5Spell5, pressing fight again should advance ChapterIndex to 4 and load Mission10. After FightBoss, the button should open Window_EndSelect when only jigsaw part 1 is complete and UnlockEnd2 is set, while staying in Mission7. It should go straight to Mission12 with m_EndIndex at 3 once part 2 is complete. m_EndIndex probably has no public getter, so I read it through the Get reflection helper.

Mission 8 checks the hook animation. Partway through, the bucket is not yet parented to the rope. After the full duration it is parented to the rope, and the rope's anchoredPosition y is -50. The water animation should leave its first sprite while the rope is set and return to m_Sprites0 when pulled. I also check that the ambient second AudioSource plays and that the bgm is bgm_realscene.

Mission 9 starts from the chapter-1 chat flags and with the paintings cleared to transparent. It expects Chat14, then a door that fades the close images and hides the close trigger. The painting should then be fully opaque. Saving OpenM9Door must not play the chat immediately; the chat should play after a further delay. Clicking the painting then leads to Mission2. I am splitting the waits into two runs, 1.5 seconds and then 0.6 seconds, which tests that the chat does not fire early.

Mission 10 should show the Ch4_en card, save WatchCh4, and set ScriptChapter to 4. It then opens Window_CW, and the two map guide taps record WatchGuidMap1 and WatchGuidMap2. Chat59 should not appear until GetM10Book is saved. Mission 11 should open Window_Map during the GetM11Map chats with the sixth name sprite highlighted. After WatchChat46 it should cross to Mission6 and close the map. Every test ends with NoFaults so that logged errors fail it.